Several Unity controllers use vague or misleading local names, such as `parameter`, `jo`, `launchIntent`, `p`, `material` and `ballrequest`. Some also spell out `LitJson.JsonData` in full where the plain type name would read fine. This makes the Android interop and the shop-loading code hard to follow. Rename these so each one says what it holds, with no change in behaviour.

In PersistenceController, the Escape handler on Android gets the UnityPlayer class into a variable called `parameter`. It gets the current activity into `jo` and then calls `moveTaskToBack` on it. Neither name tells a reader what the object is. I'll rename them `unityPlayer` and `currentActivity`, which match the Java side. `LoadMetaData` writes `LitJson.JsonData[]` in full in its return type and in the `JsonMapper.ToObject` call, while `JsonMapper` is already used unqualified. Shortening to `JsonData` relies on the LitJson namespace being imported in this file. That is probably true given the bare `JsonMapper`, but the build will confirm it. I'm keeping the qualification off rather than adding it everywhere, for consistency with the other unqualified LitJson use.

The same cleanup applies elsewhere. In FacebookController, `launchIntent` actually holds the installed-packages list, `jo` is a package info and `p` is points. In PowerUpShopController, `material` and `ballrequest` are an icon name and its asset request, and `_powerups` gets the shorter type name. These are purely local renames. No public signatures change, except a parameter name on the internal `FBSaveLeaderboard`, which doesn't affect positional callers. There's no logic to test. A compile check plus a quick run of the Android back-button exit prompt and the power-up shop is enough.